Several test classes each carry their own private copies of small output-checking helpers: counting occurrences of a substring, asserting parts are present, asserting parts appear in order. The copies have drifted slightly. The tests should share one definition so the checks behave the same everywhere.

This test class defines a private static Count(text, part), which splits on the part and subtracts one. Most of the other test classes have the same Count, and some also define Has or InOrder. The Has variants already differ: one asserts with Assert.Contains, another with Assert.True plus a "missing:" message that dumps the output. I want one shared static class of printed-output checks next to the Market helper, which already runs the host and returns its output. I'll pull it in with "using static Tests.Printed" so call sites stay as plain Count(...) and no test body needs editing.

The shared Count has the same split-based body as this file's private copy, so counts here do not change. The private copy has to go in this file and in the others, or the calls might resolve to it instead of the shared one. Otherwise nothing else changes. The existing tests that call Count should still pass unchanged, and that is the check I rely on.